When encoding IMPP and IMPT parameter packets, the sample interval value is written to the wrong position in the output buffer. It overwrites the sweep segments field, and the sample interval slot is never filled. The instrument therefore receives a corrupted sweep segments value and a missing sample interval. Both fields need to land in their own positions.

In both the IMPP and IMPT encoders, the SampleInterval block converts up.SampleInterval with BitConverter.GetBytes. It then loops over IMPP_SampleInterval_len (or IMPT_SampleInterval_len) bytes but writes them starting at IMPP_SweepSegments_start (or IMPT_SweepSegments_start). This is a copy-paste slip from the block that probably encodes sweep segments. The sweep segments bytes end up clobbered by sample interval bytes, and the sample interval region stays at whatever the buffer held before. The fix is to index from IMPP_SampleInterval_start and IMPT_SampleInterval_start. These constants already exist and match the length constants used in the loops.

I'll also scan the other field blocks in these encoders for the same mismatch between a start constant and a length constant. I'm not changing the layout constants. A test should encode known SweepSegments and SampleInterval values for each technique. It should then check that the bytes at each field's start offset decode back to the original values and that the two fields don't overlap.